Several Russian comments in the terrain generator script have Latin letters mixed into Cyrillic words: a Latin "e" in "времени" and "бекграунд", and a Latin "C" in "Считает". They look right but fail text search, spell-checking and doc tooling that expect pure Cyrillic. Please fix these comments so each word is entirely Cyrillic, and leave the code's behaviour unchanged.

The affected comments are the "Заморозка времени" note above the clock bonus fields (clockBonus, clockBonusRef, countClock, clockCount), the XML summary and both param descriptions on BackgroundPoz, and the "Считает секунды" note inside the countdown branch that decrements timeAvtoGame and updates timeSuprerP. In each, one character is a Latin homoglyph rather than the Cyrillic letter, so a search for "бекграунд" or "времени" misses these lines. The generated XML docs for BackgroundPoz also carry the mixed word.

The fix is to retype just those characters as Cyrillic and change nothing else. I am not reformatting or translating the comments, which keeps the change small and easy to review. Everything touched is a comment or doc comment, so compiled behaviour stays the same and no runtime test applies. A clean build is enough. A check that the file has no Latin letters inside Cyrillic words would pin this down. Other comments in the file, or elsewhere in the project, may have the same problem, so a scan for mixed-script words is probably worthwhile.